The NFC-e reader that turns an authorised XML into receipt data no longer builds. The item model, the receipt data model and their neighbours were reshaped into records with different parameter names, and the receipt data can no longer be changed in place. The reader needs to fill the new shapes and produce the same parsed values, so that the thermal receipt and the DANFE can still be printed from XML.

Today the reader builds each `ItemCupom` with `VAcressoItem`, `TaxaAcrescimo`, `ValAcrescimo` and `ValorDesconto`. It builds the receipt data with `Qr`, then sets `dados.MensagemFiscal` after construction. Those names have changed: the sibling code now uses `Negrito`, `Texto`, `Chave`, `NNf` and similar. The item now takes `ValDesconto`, `Economizou` and `ValDescontoLinha`, and the QR field is `QrCode`. The receipt data also looks like an immutable record now, so assigning a property no longer compiles. I keep the same computations and change only where they go. `acres` goes to `ValDesconto`, `vDesc` goes to `ValDescontoLinha`, and `Economizou` is 0 where the two zero acréscimo fields used to be. The total stays `vProd - vDesc + vOutro`. The name `ValDesconto` for a value called `acres` is unclear, so I still need to check what the layout code reads from that field.

For the fiscal message I could add it to the big constructor call. A `with` expression that reassigns `dados` is smaller and keeps the comment about blank `infAdFisco` next to the logic. It also works whether or not `MensagemFiscal` is a positional parameter. A test should parse a sample XML and check these things: the item fields land in the new slots, `QrCode` comes from `qrCode` and is empty when `infNFeSupl` is absent, and `MensagemFiscal` is trimmed and empty when `infAdic` is missing.